When the timber design parameters component runs several times in one solution, once per item in a list or tree branch, it keeps one parameters object and overwrites it on every run. Because of this, all earlier outputs end up showing the values of the last run. Each iteration should produce and keep its own object. That way the separate outputs stay distinct, and each one is still reused across later solves.

Right now GH_TimberDesignParams holds a single _designParams field for its whole lifetime. SolveInstance changes that one object and outputs it again each time. This is fine when the component runs once per solution. When Grasshopper iterates over several inputs, though, every output item points at the same instance, so each is overwritten by the last iteration. Making a fresh object on every solve would break the reuse that the model relies on to update things in place. What I need is one instance per iteration index, kept across solves. I'm adding this to many components at once: sections, bar, beam, cable, lath, restraint, material and others. So I'm putting it in a shared helper on GH_EmuComponent, IterationGoo(DA, current), which probably looks up or creates the instance for the current iteration.

I call it directly after the early return for the licence check, so it only runs on a real solve, and I update the doc comment to say the object is per iteration. A test should run the component over a list of two or more inputs and check that each output is a distinct object holding its own values. It should also check that a second solve returns the same instances for each index.